The WinPCap wrapper and its service helper are hard to read because their local names are poor. In `StartNpfService`, `sNpfInstallerModel` holds a `ServiceHelper` and `directory` holds a path to a driver file. The WOW64 redirection code writes the null pointer as a cast zero, and the helper's SCM handle has a misspelled name. I want clear, honest names with no change in behaviour, so the code is easier to maintain.

This is a readability cleanup only. In `StartNpfService` the local `sNpfInstallerModel` is just a `ServiceHelper`, so I'm calling it `serviceHelper`. The local `directory` is misleading because it holds the full path to `npf.sys` under `\drivers`, not a folder, so `driverPath` fits better. That same value goes to `Logger.Info` and as the first argument to `InstallService`. The comments about SysWOW64 resolution and the ignored install result still apply, so I leave them alone. The return value still comes from `ServiceControl.StartService("npf")`.

In both `Is64BitOperatingSystem` branches, the pointer passed by ref to `Wow64DisableWow64FsRedirection` is built as `(IntPtr)0`. `IntPtr.Zero` is the same value and reads as intent, and `ServiceHelper` already compares against `IntPtr.Zero`, so I'll use it there too. In `ServiceHelper`, the handle from `OpenSCManager` is named `IntPtr_serviiceControlManager`, which carries a type prefix and a typo. I'm renaming it to `serviceControlManager` everywhere it is used, including the `CreateService` call. Every name involved is a local, so nothing outside these methods needs updating. A test adds little beyond confirming the build still compiles. At most, one could check that `StartNpfService` still tries to install and start the NPF service on a real machine.